The new menu tests need the helper shop to spawn Pattrik and Garry above the hero, facing the way he faces. Today a helper can only be built as a scene object, private to the zombie tests. It cannot be built as the prefab the shop instantiates, and it cannot carry a flip. Tests in both classes should share one way to build helpers.

Right now ZombieTests has its own private static Helper<T>. It creates a tagged object on the player layer with Level.Obj and gives it a 4 by 8 box. It adds a "healt" child at height 9, then the helper component. The menu shop test needs the same helper as a prefab it can assign to CREAT_PATRIK and CREAT_GARRY. It also needs the helper to have a Puppet2D_GlobalControl, so the test can read flip after spawning. I'll move Helper into the Play base class as protected and add an optional prefab flag, which defaults to false. The flag picks Host.Prefab(tag) in place of Level.Obj. The tag and layer are then set directly, since the prefab path doesn't take them as arguments.

Every helper gets a Puppet2D_GlobalControl. For the zombie tests that is probably harmless, but I should check they still pass. The copy in ZombieTests has to go so the base version is used. The menu test should pin down that both spawned helpers keep the hero's flip and sit at (5, 4) when the hero is at x 5. It should also check that the coins drop to 0 and bob_weapon is left unchanged.